The theme-loading code for the Office 2007 renderer, the nav bar and the menu is hard to read and maintain. The same idea, an element's background fill read from a theme path, goes by a different name in each file. In this renderer it is single letters: a property `p`, a reader method `u` and a brush factory `b`. Readers of the theme loaders elsewhere also use names that describe the wrong thing. I'd like these members to have clear names that say what they do, used the same way in every theme loader. Rendering behaviour should not change at all.

Right now the renderer copies each background fill from the theme into its colour tables with lines like `barColors.Theme.p = m_themeReader.u(path)`. This covers the bar, every button state, the selected tab, the caption areas, the unpinned tab buttons and the hot-arrow areas. `CreateBrush3` gets its brush from `style.b(bounds)` and, if that brush is a `LinearGradientBrush`, switches it to mirrored tiling. The brush cache builds a `NavBarElementStyle`, sets its `p` from the reader and stores it in `m_dictBrushes` under the brush name. None of that is wrong. The trouble is that nobody reading `p`, `u` or `b` can tell they mean "background", "read a background from the theme" and "make a brush for these bounds".

The inconsistency makes it worse. The nav bar theme loader sets the same kind of value through a field called `_nav_background`, filled from `GetColors`. The menu loader already calls `_theme.GetBackground` but stores the result in `background.p`. So one concept has three spellings. The other reader methods have a similar problem: `GetMergedFont`, `GetVisualStyle` and `GetThickness` return a font, an enum value and a `Padding`, and their names don't match that cleanly.

I'm going to rename the members themselves: the style's background becomes `Background`, the reader call becomes `GetBackground`, and the brush factory becomes `CreateBrush`. Then I update every call site. The code does suggest a cheaper option: add a `Background` property that forwards to `p` and leave the old names alone. I'm not doing that, because both spellings would stay in use and the next person would still have to learn that they are the same thing. Since all of these types are internal, a straight rename is contained within the project.

This has to be a pure rename, so I need to leave the surrounding logic exactly as it is. The bar background is still only assigned when `IsTreeEmpty` reports the subtree as non-empty. The button-state backgrounds are still assigned without that check, as the comment notes. `CreateBrush3` still applies mirrored tiling only to linear gradients. The cache still overwrites an existing entry through the indexer. I'm also keeping every theme path string as it is. Beyond renaming, I need to check that `GetBackground` returns the same thing `u` did for an empty or missing path, so that the unguarded assignments behave as before. One case needs a closer look: in the nav bar loader, replacing `GetColors` with `GetBackground` is more than a spelling change if the two methods return different kinds of values, and I have to confirm that before trusting it.

The wider work follows from that. All users of `NavBarElementStyle` and the theme reader across the project have to move over together. That includes the nav bar shared styles, the menu side caption (whose `Painter` now reads `Background`), the link and page font readers (now using `GetFont`), the menu visual-style lookup (now `GetEnum`) and the button padding (now `GetPadding`). Any reflection, serialization or designer code that refers to these members by string name needs checking too, because a rename won't show up there at compile time.

For tests, the build catches most of it. Beyond that, I want a test that loads a known theme and checks that the backgrounds the renderer ends up with match the theme's values for the bar, each button state and the tab and caption areas. I also want one that checks `CreateBrush3` still gives a linear-gradient background mirrored tiling and leaves other brushes unchanged. Finally, a menu test should confirm the side caption painter still receives the themed background when the stored visual style is Custom.